The broker account, order and position types expose read-only snapshot properties (Fields, Orders, Positions, CustomFields) that probably nothing consumes. I want this unused public surface trimmed so the provider types stay minimal and easier to maintain.

Right now the broker account type keeps fields, orders and positions in private collections. It surfaces them through the Fields, Orders and Positions properties, each returning a fresh array via ToArray. The order and position types do the same with CustomFields over their customFields lists. These getters copy on every call. They widen the public API, and as far as I can tell no caller relies on them. The population side, AddField, AddCustomField and the rest, stays in place, along with properties like BuyingPower, OrderQty, LongQty and ShortQty.

I'd rather delete the getters than swap them for something like IEnumerable or read-only wrappers. Keeping an unused accessor in any form is still dead surface. The same pruning fits CurrencyList, which loses Count, its indexer and enumeration. The main risk is a consumer elsewhere that reads these arrays, so I still need to search the solution for usages before removing them. A build of every project that references these types is the real check. Tests should cover only the Add methods that remain.